The Leishen C16 driver's receive loop uses variable names that are hard to read: msopPclient, difoPclient, difoPsendEndPoint, maxvv and th1. Their odd capitals and abbreviations hide what each one holds, and the comments repeat the same names. The other lidar drivers use similarly awkward names for their MSOP/DIFOP clients and azimuth step, which makes the code harder to follow. I want clear, consistent names for the sockets, the DIFOP endpoint, the point-count baseline and the per-block azimuth step. Behaviour must stay exactly the same.

Loop in the C16 driver opens two UdpClients. One is bound to MsopPort and reads 1212-byte point packets. The other is bound to DifopPort and a local function, ReadDifop, reads motor speed from it and sets ScanInterval. While decoding, the loop tracks two more values. The first is the largest point count seen during the first nine frames, which sets the 80% threshold a later frame must pass before Output is called. The second is the azimuth difference between one 100-byte block and the next, half of which is added to the second channel sequence's azimuth. None of this logic needs to change. The problem is only that the names hide what these values are.

msopPclient and difoPclient put the capital in the wrong place, so "difop" reads as "difo" plus "Pclient". difoPsendEndPoint has the same problem. maxvv says nothing about points or frames. th1 looks like an angle, but it is really the step between consecutive block azimuths, and the last block reuses the step from the block before. I am choosing msopClient, difopClient, difopSendEndPoint, maxPoints and azimuthStep because each one says directly what the variable holds. They also match the protocol names MSOP and DIFOP that the log messages already use.

I could rename only the C16 file, but the Helios 16 driver has the same msopPclient and difoPclient pattern. Another driver calls its azimuth step th_ and its scan-start estimate bl. I will use the same names in all of them, so someone moving between drivers sees one vocabulary. In that other driver, bl becomes tic because it is compared against ticLast and assigned to ticNew. Its doc comment mentions bl and needs the same update.

Comments are the part that is easy to miss. In the C16 loop, the comments name maxvv (the frame 1–9 baseline note), th1 (the last-block note), and difoPclient twice. One of those is the note that the recheck thread shares the DIFOP client and ends when Loop closes it. The other is the note on the local function that captures it. If I rename the code and leave the comments, they will describe variables that no longer exist. ReadDifop captures the DIFOP client and endpoint from the enclosing scope, so its Receive call, the address check and the "Received DIFOP" log line all have to use the new names. Otherwise the build fails.

I am deliberately leaving some things alone. The endpoint placeholders keep their current port arguments, because the comment says Receive overwrites them anyway. Log strings stay byte-for-byte the same, since other code or people may be matching on that output. The parsing constants, the `frame < 10` gate, the `maxPoints * 0.8` comparison, the wrap above 360 and the `scanC % 10` recheck condition also keep their current form. This has to be a pure rename with no change in meaning.

The compiler already checks that every use is renamed. What a test should lock down is that behaviour is unchanged. Feeding a fixed sequence of valid 1212-byte packets from the target address should publish the same frames with the same per-point azimuths as before. Frames below 80% of the baseline should still be logged and dropped. A DIFOP packet carrying 600 rpm should still give a ScanInterval of 100. If a packet-replay test exists for any of these drivers, running it before and after the rename is the simplest check.